Setting a reply view's Author to null currently crashes. This happens both through the property setter and when a binding sets the responder to null. A reply view should tolerate having no author, for example while data is still loading or after it is cleared. In that case it should keep showing the current icon and name instead of throwing.

Today the Author setter calls SetValue on ResponderProperty and then reads Author back to fill ResponderIcon's CircularResource and CircularFillColour and NameLabel's Text. When the value is null, Author.Initial dereferences null and throws. An existing comment already admits this. OnPropertyChanged has the same problem on the binding path, because bindings go through SetValue and skip the setter. Its checks only cover ResponderIcon and NameLabel being null before InitializeComponent, not Author being null, so a null binding value throws there too.

I want both paths to behave the same way. When Author is null, the setter returns early after SetValue, and both blocks in OnPropertyChanged add an Author != null condition. The icon and name keep their previous contents rather than being cleared. That is the least surprising option given how both paths are written, and the comment should state it. A test should set Author to null directly and through a binding and check that nothing throws. It should also check that the label and icon are unchanged, and that a later non-null author still updates them.